In the program operation editor, some values are displayed differently from how they are actually encoded. Two cases stand out. An indexer target entered as a bare number such as "3" shows as output Y3, but it is encoded as motor 3. The "jump if input" row shows its compare value only when the compare source is the literal "MANUAL_VALUE". When the source is a localised name for the manual value, which the encoder accepts, the row does not show the value. The display and editor text should always match what the program encodes, so users are not misled.

GetProgramIndexerTargetDisplayValue trims the text and tries TryParseProgramYOutputIndex first, then TryParseProgramIndexerMotorTarget. The existing comment says this is the reverse of the encode order. So any string that both parsers accept, such as a bare "3", is shown as Y3 while it encodes as motor 3. The smallest fix that keeps the two paths consistent is to swap the order: try the motor parse first, then the Y parse, then fall back to the trimmed text. Strings that only one parser accepts display as they do today. Only the overlap changes. I'll rewrite the comment to say the display now follows the encode order.

In GetJumpIfInputValue2DisplayValue and GetJumpIfInputValue2EditorValue, the manual-value check is an ordinal-ignore-case comparison against "MANUAL_VALUE". TryEncodeProgramCompareSource also accepts localised aliases. When a localised alias is stored, the display treats it as a source name instead of showing compare_value. I'll route both methods through one predicate, IsJumpIfInputManualValueText, so that they accept the same set the encoder does. Duplicating the alias list inline would drift again. The predicate has to cover "MANUAL_VALUE" case-insensitively plus every alias the encoder recognises, so I need to check TryEncodeProgramCompareSource and probably make it share the same helper.

Tests should pin down three things. A bare "3" indexer target displays as the motor text. A clearly Y-prefixed target still displays as Y. A jump-if-input row whose compare_source is a localised manual alias shows compare_value in both display and editor.